Two actor enums, eActorLoopType and eActorScaleAxisSameValue, remain declared in the shared enum definitions even though nothing needs them any more. They clutter the file and suggest features that are no longer supported. Dead enum declarations like these should be removed so the definitions list only what is actually in use.

The enum file declares eActorLoopType, with the E_ACTOR_LOOP_* values covering reset or continue with saved or random values, and eActorScaleAxisSameValue, with E_ACTOR_AXIS_SAME_NONE through XYZ. They sit beside eActorPropertyType and eActorUVLoopType, which stay. The loop and axis-same behaviour is probably being dropped or reworked elsewhere in the same change, which leaves these two enums orphaned. Deleting them outright is cleaner than marking them obsolete, because keeping dead values invites new code to depend on them.

The risk is any remaining reference, such as serialized fields, inspector code, or data that stores these values as integers. Before removing them I need to search the project for every E_ACTOR_LOOP_ and E_ACTOR_AXIS_SAME_ identifier and both type names. I also need to check that any saved assets holding those fields tolerate the fields disappearing. A compile of the whole project is the real test. Beyond that, loading existing actor assets should confirm nothing breaks.